If the jump button is let go while the game is paused during gliding, the glider never takes that press back. It keeps acting as if jump is held after unpausing. Every press should be taken back once the button is up, even if it went up during a pause.

Right now a Jump.WasPressed plays onClip and increments glideScript.externalActors, and a Jump.WasReleased plays offClip and decrements it. That only works if the press and release come in pairs. This block probably does not run while the menu is open. So a release that happens during the pause is a one-frame event that nobody sees, and externalActors stays one too high after unpausing. Rather than hunting for the missed release, I'll keep a private bool, jumpCounted. It is set when a press is counted. On any frame where it is set and Jump.IsPressed is false, I play offClip, decrement and clear it. That checks the button's state, not an edge, so a release during the pause is caught on the first frame back.

This also covers a press made during the pause: it was never counted, so nothing is taken back. A test should hold Space, open the menu, release it, unpause, run a few frames, and assert externalActors is 0.